When the save file on disk is damaged or unreadable, loading it throws during startup and the game cannot boot. A broken save should simply be ignored, with the game starting on fresh save data. Loading should also accept only the game's own types and plain values and collections, as the other file loaders do. Separately, a stage whose kanban path is an empty string is wrongly treated as having a kanban.

Right now the load routine opens the save file, wraps it in an EncryptionStream and hands it straight to a BinaryFormatter. Any exception from Deserialize, whether from a truncated file, a bad decrypt or a type mismatch, escapes the loader. I'll wrap the whole using block in a try/catch that logs the exception with Debug.LogException and goes on. Because the cast result is only assigned after Deserialize returns, mSaveData keeps the value set just before, which is probably the fresh SaveData. I'll also give this formatter the SoldanexSerializationBinder that the asset loader now uses, so the save path and the other loaders rebuild the same limited set of types. A type the binder rejects throws a SerializationException, and the same catch then covers it. I prefer one catch around the load over checking the file's length or header, because no check like that could catch every kind of damage.

IsExistKanban tests only for null, so an empty path counts as present. Switching to string.IsNullOrEmpty fixes that. For the test, I'll write a few junk bytes over save.dat, reboot, and check that no level is cleared and the kanban count is the fresh value.